Each new photo taken in photo mode leaks memory. The previous photo's sprite and its texture are never freed when a new one replaces it on the frame, so repeated shots keep piling up. Taking a new photo should release the old one's resources.

Right now the Create coroutine waits for end of frame and then assigns frame.sprite a fresh Sprite.Create built from the incoming Texture2D. The old sprite and the texture behind it are simply dropped. Unity objects are not garbage-collected just because nothing references them, so every capture leaves a sprite and a full-size texture alive until the next unload. I want to keep a reference to the sprite I created myself, in a photoSprite field. Before building the next one, I destroy that sprite's texture and then the sprite. I use my own field rather than whatever frame.sprite holds, because frame.sprite may be a sprite I don't own, such as an assigned asset, and destroying that would be wrong. On the first capture the field is null, so nothing is destroyed.

A test should capture once, capture again, and check two things: the first sprite's texture now evaluates as destroyed, and frame.sprite is a new, valid sprite.